The enemy manager's spawning coroutine is named `Example`, a placeholder name that says nothing about its job. Anyone reading `SetPlayer` or the spawn loop has to open the method to learn what it does. The method should carry a name that describes the spawning loop.

In `Enemymanager`, `SetPlayer` finds "Player(Clone)" and starts the coroutine `Example`. The doc comment describes what that coroutine does. Each tick it waits `_sptimer`, spawns at most one obstacle, parents the enemy under the manager's transform, and then restarts itself with another `StartCoroutine(Example())`. The loop stops for good once the player is gone. The behaviour is fine. Only the name is wrong: it reads like leftover sample code, and the recursive restart makes that even more confusing.

The fix is a pure rename to `SpawnEnemies`. Both call sites have to change: the first start in `SetPlayer` and the self-restart at the end of the coroutine. If I miss the second one, the code won't compile. I'll keep the recursive-restart structure, the timing and the stop condition exactly as they are, so nothing changes at runtime. I still need to check that nothing else starts or stops this coroutine by its string name, because a rename wouldn't be caught by the compiler there. A test would only need to confirm that spawning still happens on schedule after `SetPlayer`.